When a game is saved and then joined again, a quest that the player asked a minor faction for does not survive properly. Before saving, the minor faction's diplomacy window shows that its quest is under way. After reloading, the quest loses what it was tied to, such as the minor faction and anything else it kept. A loaded quest only gets back its owning empire, so it cannot show as under way or finish and pay out. Saved games should hold every quest's data, so that a reloaded minor-faction quest still appears in its window and completes as it would have without the reload.

Today a quest saves its GUID, its definition and its steps, but not its variables. On load, the quest manager rebuilds each quest with a single variable: the empire named by `quest.EmpireIndex`. That covers a quest that needs nothing but its empire. A minor faction's quest also carries the minor empire under `MinorEmpireVarName`, and probably other values set when it started. All of that is lost on load. The minor faction's window then no longer sees its quest as under way, and the quest cannot complete and give its reward.

The fix belongs in the save itself rather than in more reconstruction on load. Special-casing `MinorEmpire` the way `Empire` is handled now would only move the problem to the next variable that a quest definition introduces. So the quest should write its variable names and then each value through the quest manager's variable serializer, which already picks a saving method from the first type in `VariableTypes` that the value matches. Empires are game entities and cannot sensibly be written whole. They should be saved as their GUID and, on read, looked up again in the game entity repository. That entry has to sit before `ISerializable` and `IEnumerable` in the list, because an empire might match one of those first and be written the wrong way. With the empire saved like any other variable, the manager must stop adding its own `Empire` variable on load, or each quest would end up holding it twice.

There are edge cases to handle. A null entity writes 0, and reading back an id that is not in the repository yields null rather than throwing. This depends on entities being registered before quests are read, which still needs a look. In read mode the variables are appended to the quest's list, so that list has to start empty for a freshly built quest.

The test needs to reach this path. After playing turn 1, the player opens the minor faction Lumeris's diplomacy window and activates its first minor-diplomacy action, the one that asks for a quest. The test then plays until that action's quest button becomes visible, and only then saves. More than one quest now exists at save time, so asserting a single quest no longer holds. Instead I keep every quest's GUID, and after turn 3 I look for the one quest whose GUID is not among them. The existing check that its id is greater than the saved effect's id stays.

After joining again, the test should assert that the reopened window still shows the quest button as visible. That pins down the restored minor-empire variable. Playing turn 3 should then let the minor faction's quest finish. Science ends at 50 instead of 40: the earlier quest effect's 20 is taken back, and the completed minor quest adds 10. I will put that arithmetic in a short comment beside the assertion. The prestige check and the other assertions stay as they are.